The ConfigurationChanges value in the Activity attribute on Activity1 is hard to read: it is wrapped in redundant parentheses and a needless cast to ConfigChanges. It should be rewritten as a plain, readable combination of the same flags, with no change in behavior.

Right now ConfigurationChanges is built from Orientation, ScreenSize, KeyboardHidden and Keyboard. The expression has several layers of nested parentheses and an explicit cast to Android.Content.PM.ConfigChanges. Neither is needed. A bitwise OR of enum values of the same type already gives that enum type, so the cast does nothing. OR is associative, so the grouping does not change the result either. The clutter only makes the attribute harder to scan and to edit when a flag is added later.

I'll write it as a flat OR chain, one flag per continuation line, in the same order. The set of flags must stay exactly the same, because dropping one would make Android restart the activity on that configuration change. The expression is still a constant enum value, so it stays valid as an attribute argument. Nothing else needs to change. The generated manifest's configChanges entry should be identical before and after.